The culture accessor on AppConfiguration is spelled GetcultureInfo, with a lowercase "c". That breaks the PascalCase used by every neighbouring getter, such as GetUrl and GetBackgroundColor. Callers have to remember the odd spelling. The method should be named GetCultureInfo, and its behaviour should not change.

At the moment AppConfiguration.GetcultureInfo reads CultureInfo.CurrentCulture.Name. It special-cases names that start with "en-", passes other names through, and returns the empty invariant name as is. GetUrl and GetTestUrl both append its result as the LocCode value. The App startup code passes it into TaxiAppSettings.Culture, and the service test asserts on it directly. The spelling of the name is the only problem. I am doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two spellings in a small static class, and every caller is already in this solution.

Because this is a static method, the rename breaks compilation wherever the old name is still used. So I update the App initializer, both URL builders and the test in one step, then search the project for any other GetcultureInfo reference. The test only changes the name it calls. It still pins en-GB to "en-US" and checks that sv-SE flows unchanged into both URLs, which shows the rename did not alter behaviour.